Our client tests only feed, rank up and skill up heroes after the server has handed the player extra goods. Nothing checks that a brand-new player, past the lessons, can do the same with only what the game gives: the quest rewards and a hero from the free draw. That everyday path is the one real players take, and it is untested. The existing hero level-up test also expects 1000 exp and level 13 from twenty cakes. Those numbers need checking against what the game gives now, and the test should be brought in line.

The current hero level-up test feeds the maximum count of cakes (item 13101). It expects the preview to show 1000 added exp and a next level of 13, the server hero 1001 to reach level 13, and its exp to be the level-12 threshold plus 1000. It also checks that twenty cakes and 2000 money are spent. The cake and money costs are still right. The exp and level figures no longer match what the game gives for those twenty cakes. I'll change them to 10000 added exp and level 22 everywhere they appear: the preview labels, the server level, the level label, the client's hero record and the exp sum. I'm leaving the cake and money assertions alone, because they remain correct.

The larger need is a new player who owns only what the game hands out. Other fixtures are moving the same way. They now claim the quest window and the newcomer reward through a shared ClaimQuests step and use the quest's own copies in place of server-made ones. They also click list rows by the path that "show" prints, through PathOf, rather than raw UICamera clicks. I could seed items on the server as the old fixtures did. That would prove nothing about whether quest rewards are enough, so the new class gets no fixture and builds its own fresh Game for one long scenario.

The scenario runs in order. The player logs in and claims the quests, then uses the free draw from the shop, which calls hero 1003. The draw screen is animated. Rather than clicking blindly, I wait until "show" lists the seal target with its drag mark, drag it, start the reveal, and wait for the back button to become clickable. After leaving, I assert that 70 free points remain.

Next comes levelling. The quest's twelve cakes have to lift the hero past level 12, because the rank up needs that. Feeding brings up one extra confirm popup, and then I wait for the hero to reach level 14. The hero's seals, item 14003, come from the town shop's fragment exchange, where two soul stones become two seals, so I step the counter twice and wait for the server item count. After that the hero ranks up to rank 2.

The last part is the detail window. The HP, attack and defense the client holds for the hero should all be positive. The HP label must match that HP, and crit should read "5.10%". Raising skill 1 by two steps should preview "Lv.1 >> Lv.3" and end at skill level 3. The voice tab's first button should read "Login".

Row lookups have to be exact. Hero rows are HeroUnits under "m_Grid", so the finder filters on active rows with data and the right hero id. The same finder serves both the hero list and the fragment list. OpenHero opens the hero menu, chooses the task button, waits for hero 1003's row and clicks it. Every wait goes through the server-side or client-side state, never a timer, because the draw and merge animations vary in length. The test should pin the end states: free points, level, item count, rank and skill level on the server's hero object. It should also check the labels a player actually reads.